Several methods in this grid form use local names that say nothing about what they hold, such as aa, a, b, c, d, ilksatir, eski_index, ttt, celsayac, ktsyic, kel, sonsatir and bossa. Working out what the selection-recording, menu-enabling and paste code does means tracing every use of each name. Rename these locals and parameters so the names say what they hold: the undo/redo choice, first and last selected keys, rows, columns, cell counters and row counts. Behaviour must not change in any way, including undo/redo stack entries, menu states and paste results.

re_select_cells takes a bool named aa. It picks between pushing onto the undo stacks and the redo stacks. The method sorts stlist and reads the first and last keys into a and b. It parses the row digits at positions 1–3 into the rer and rerr fields and takes the column digits at positions 5–7 as text into c and d. It then builds the "firstRow-lastRow-firstCol-lastCol-scrollRow" string. A second branch fills only rer and rerr. None of these names tells a reader that aa means "undo", or that c and d are three-digit column texts. I want undo, first_key, last_key, first_col and last_col. rer and rerr are not declared in this method, so they are probably fields used elsewhere, and I leave them alone.

The menu-enabling handlers have the same problem. ilksatir and eski_index both hold the row of SelectedCells[0], and secili_hs and secili_cs hold its Column1 and Column2 text. Each of these methods has one such row, so row fits, and the two texts become selected_hs and selected_cs. In the block that declares eski_index just before it builds indx_list, I still need to check every later use of that local in the method and rename those too. Any leftover reference would fail to compile, which at least makes it easy to catch.

The paste routines matter most. There, int rer and int ttt are locals that shadow the rer field. rer is the target row, moved along by find_downidx_except_fixchasi_fromidx, and ttt is the starting column, forced to 1 for the "レ999レ" marker. celsayac is the running index into cell_list, and it keeps advancing for skipped cells so later values stay aligned with their source columns. These become row, start_col and cell_idx. In the single-cell paste, the same pair becomes row and col. The local a stays, since its meaning is clear from the next line. Renaming a shadowing local has a trap. If any reference to rer or ttt stays in those methods after the rename, it will quietly bind to the field instead of failing to compile. So I have to search each method body to its end for stray uses. I also need to confirm that no field or other local called row or col is already in scope there.

In the row-extension method, ktsyic counts "<tr" occurrences, or is 1 for plain text. ilksatir is the smallest selected row index, sonsatir is Rows.Count, and bossa counts unmarked rows from the top selected row down. These become paste_rows, first_row, row_count and free_rows, and kel becomes tr_tag. The free_rows >= paste_rows early return and row_ext = paste_rows - free_rows keep exactly the same arithmetic. The loop bounds stay j from first_row up to, but not including, row_count.

I am choosing plain renames over restructuring, for example pulling the repeated key-digit parsing into a helper. That would be a real improvement, but it changes behaviour-bearing code in the same step, and this should stay a rename only. The comments that mention the old names, such as the one about celsayac advancing and the one describing bossa, need updating in the same pass, or they will point at names that no longer exist.

A test should check that behaviour is unchanged. Undo and redo entries from re_select_cells should be byte-identical for a known selection, keeping the three-digit column text. The context-menu enabled states for the first row, the last row and a row with an empty Column9 should match what they are today. Multi-row HTML paste should skip marked rows and hidden columns and record the same past_grid_row and past_grid_cell pairs, and the "レ999レ" case should still start at column 1. Row extension should trigger only when free rows are fewer than the "<tr" count.